A sale can vanish from the second screen. If one flash has finished while another is still running and a new sale arrives in that gap, the new receipt may appear briefly and then drop out of the list. Every sale the register sends should stay listed until the clear timer removes it, whatever the flash timing. Separately, the advertisement image is sometimes changed from a background thread even though the view is bound to it. The image should only change on the UI thread. Both behaviours need regression tests so they stay fixed.

The view model keeps a live list, currentSales, and hands SalesUpdates a copy each time a UDP message appends to it. Until now, once the sales view came back after a flash, SalesUpdates replaced currentSales with the list it had been passed. That copy was taken when the flash began. Suppose a first flash ends and a sale arrives before a second flash finishes. The sale is appended to the live list, and then the end of the later flash overwrites that list with the older copy, so the new sale is lost. The fix elsewhere keeps currentSales as the only live list and puts the UDP, timer and UI paths under one lock. My part is to pin that down with a test that recreates the exact timing.

Building the test needs two things the existing sales test has locally. Send is a local function that writes a JSON array of sales, one per canceled flag, to the loopback UDP port. The clear timer is read by reflection from the private clearTimer field. I am moving both to static helpers on the test class so the new test can share them. I prefer reading the private field through a helper over widening the field's visibility, because that keeps the production class unchanged just for a test.

The new test first sets the clear timer's interval to 30000 so the clear timer clears nothing while it runs. It sends two ordinary sales and waits until the status view shows, which is the flash. Then it sends one canceled sale and waits until the receipts read "SC" at the end. To read receipts, it walks the Border children of SalesContent, takes each Grid, and maps a DarkRed background to "C" and anything else to "S". I only check the ending of that string because a promotion message may drop the oldest receipt.

Next the test waits until the sales view is showing, meaning the first flash is over while the second may still run, and sends one more plain sale. It waits briefly for the receipts to end with "CS". After a further four-second pause it asserts that "CS" is still the ending and that the sales view is still shown. That pause is the part that matters: the bug appears when a later flash ends and writes its stale copy back, so checking immediately would pass even with the bug present.

For the advertisement thread, the existing promotion-cycling test gets a PropertyChanged handler on the AdsViewModel. The handler records whether AdvertisementImage ever changes while Dispatcher.UIThread.CheckAccess() is false. The test asserts that flag is false after StopCycle. Blanking the image from the delay path used to happen on the timer's thread. The other change dispatches that assignment, so the assertion should now hold. Because the flag is combined with |=, a single off-thread change anywhere in the run fails the test.

Some edge cases remain. The first sales test used the reflected clear timer inline, so it now calls the helper, but its behaviour is otherwise unchanged. The new test depends on flash timings in the production code. If the gap between flashes is very short, waiting for Shows(vm.VmSales) may overlap with the second flash's end. The later delay still catches a stale overwrite whenever it happens.